In CreateIconFromMasks, the output bitmap is a local named `Result` while the per-pixel colour is named `result`. The two names differ only in case, so the loop is easy to misread, and the capitalised local doesn't follow the usual local naming. I want clearer, conventional names there with no change in behaviour, matching similar naming cleanups nearby.

CreateIconFromMasks builds a 32bpp ARGB bitmap sized to the XOR image. It walks every pixel, and where the AND mask is set it XORs the XOR-image pixel with the given colour. It writes each pixel into the new bitmap and returns it. The bitmap is held in `Result`, and inside the loop each computed colour goes into `result`. C# allows this, but a reader has to check the capitalisation to know which one `SetPixel` is called on. The local also uses a capital letter, which doesn't suit a local.

The fix is a rename only. The bitmap becomes `result`, since it is what the method returns. The per-pixel colour becomes `iconPixel`, so it reads as a pixel and not as the method's output. Keeping the old names and only adding a comment would leave the case-only clash in place. The loop bounds, the mask test and the XOR arithmetic must stay exactly as they are. Every use has to be renamed together: the declaration, the `SetPixel` call and the return. Any existing test on icon output should pass unchanged, and pixel colours for masked and unmasked cases should be identical before and after.